The editor forms carry misspelled control names, such as a surname label called "labelSurame" in the manager form, and similar slips in the referee, player and sound tool forms. The manager form also casts the manager's team to its own type again and again, and spells out trivial helpers at length. None of this changes what users see, but it makes the code harder to search, read and maintain. The wanted outcome is correctly spelled identifiers and leaner code, with the forms looking and behaving exactly as they do now.

The manager form declares a label field named labelSurame. The designer code creates it, adds it to groupManagerIdentity, and sets its position at 114, 64, its size of 55 by 20, TabIndex 157 and the visible text "Surname". The displayed text is already right. Only the identifier and the control's Name string, "labelSurame", carry the typo. Anyone grepping for "Surname" finds textSurname but misses its label, which is the kind of friction I want gone. The same pattern shows up in sibling forms: groupBoxApperance and checkShowTexures in the referee form, toolStripFIlter and creatCommentaryPatchToolStripMenuItem in the sound tool, and labelAccesories, groupPlayFirTeam and labelWouldSignGor in the player form. So I treat this as one cleanup pass across the forms.

The rename has to be complete within each file: the field declaration, the constructor call in InitializeComponent, the Controls.Add call, the designer comment header, every property assignment, and the Name string. If I miss any of these, the build breaks, or the Name drifts from the field. I'll rename and not leave an alias, because nothing outside the form should refer to a private designer field. I still need to check whether a .resx file or any other place keys on the old name "labelSurame". Designer resources are looked up by control name, so a stale key would quietly stop applying. The same check applies to the other forms' renamed controls.

While I'm in the manager form, I also want to drop the repeated casts. Code like ((Team)TmpManager.m_Team).m_Roster, ((Team)m_CurrentManager.m_Team).GetGuiLogo() and ((Team)team).GetGuiLogo() casts values that are probably already typed as Team. The team-picker handler assigns team straight to m_CurrentManager.m_Team, which suggests both share that type. The compiler will confirm it: if m_Team were typed more loosely, removing the casts would fail to build, and I'd keep them. The cast on m_Roster[i] to TeamPlayer stays, because the roster elements are probably untyped.

GetStaffPrefix builds a local string "m" only to return it, so it becomes a direct return of "m". The referee form's CreateReferee and clone helper get the same treatment. The return values, casts and calls to FifaEnvironment.Referees do not change.

I'm leaving the edge cases in the manager form's logic as they are. The roster copy still indexes FifaEnvironment.Managers[0] and dereferences its team, and the comment already states that at least one manager with a team is required. The logo path is still guarded by m_CurrentManager.m_Team != null, and comboTeam visibility still depends on Id > 0. Hardening those belongs in a separate change, not a rename pass.

Since nothing here should change behaviour, the test is mainly that every project compiles and each form still opens and renders the same. On the manager form, the Surname label should still appear at the same place with the same text. Loading a manager with a team should still show the GUI logo, and picking a team should update m_Team, m_team_id and the logo. On the referee form, loading a referee with the textures checkbox checked should still load the face and hair textures. In the sound tool, the filter strip and the commentary-patch menu item should still be wired to their handlers. Where the renamed controls have event subscriptions, I need to confirm that the event wiring follows the new field names.